The method getTotalNumberOfPresentations uses an accumulator called "num", which says nothing about what it holds. It should have a name that shows it is the running total of presentations across the axis's characteristics, so the method is easier to read and maintain. Its behaviour must stay exactly the same.

Right now getTotalNumberOfPresentations starts a counter at 1. It walks the natural characteristics that matrixInformation reports for the given axis on the query view. For each one it takes that characteristic's number of presentations minus one and adds this to the counter, but only when the value is positive. It then returns the counter. The logic is fine, but "num" hides the fact that this is the total being built up and returned. It also sits awkwardly next to the local numberOfPresentations, which is named clearly.

I am only renaming the local to "total", since that matches the method name and what it returns. Nothing else in the method changes: the start value of 1, the greater-than-zero guard and the iteration all stay as they are. The variable is local, so no callers are affected. Any existing test on the returned count should still pass unchanged. One worth having pins down the base value of 1 for an axis with no characteristics, and shows that characteristics with one or zero presentations add nothing.